When adding an unavailability to a timesheet, two things go wrong. First, the start and end times are formatted with the device's current culture, so on some locales the timestamps sent to the server are not in the expected ISO-like form and the request can fail or be misread. Second, if the service call or the popup navigation throws, the screen stays locked: the Add button stays disabled, the busy indicator keeps spinning and navigation stays blocked. The screen should always unlock after an attempt, and timestamps should be sent in the same form on every device.

Right now the add handler builds an AddTimesheetUnavailabilityDto whose StartTime and EndTime come from SelectedDate.Date plus a TimeSpan, formatted with "yyyy-MM-ddTHH:mm:ssZ" and no format provider. That means the current culture is used. The ':' in the pattern is the culture's time separator, and on non-Gregorian cultures the year may differ too, so what the API gets depends on the phone's settings. The handler then awaits AddTimesheetUnavailabilityAsync and navigates to a success or error popup. Only after that does it set IsAddButtonEnabled back to true, call Presenter.SetDefaultState(), clear IsBusy and set CanNavigate to true. Any exception from the service or from Navigator skips that cleanup, and the page is stuck.

For the formatting, I'll pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. I'm keeping the literal 'Z' pattern and the DateTime arithmetic as they are. Whether the value should really be UTC is a separate question, and I won't change the format the backend already accepts. The From = SelectedDate field is untouched.

For the lock-up, I'll wrap the service call and both navigation branches in try/finally, with the four cleanup statements in the finally block. I'm deliberately not adding a catch. Swallowing the exception here would hide failures and would need its own UI. The existing fallback stays: a null result or null Errors still shows "RestApiUnknownErrorMessage" under "Violation". The finally block also runs after the popup call returns, so the "unlock after the popup" behaviour noted in the comment still holds. The model is built before the try. Its formatting can't realistically throw, so I'm leaving it outside. Whatever locks the UI earlier in the method probably sits before this point, and I should check it can't throw between locking and entering the try.

Tests should run the command under a culture such as one with a non-colon time separator, or a non-Gregorian calendar. They should assert that the DTO strings match the invariant "yyyy-MM-ddTHH:mm:ssZ" output. Another test should make the mocked service throw and assert that IsAddButtonEnabled and CanNavigate are true, IsBusy is false and SetDefaultState was called. The same checks should hold when the navigator throws, and on the normal success and failure paths.